The lotto draw results panel keeps a reference to the whole play-game service result after `ShowResults` and reads from it again when its animations finish. It then clears that reference once it reports completion. The panel therefore depends on the service object staying the same through the whole reveal. If the service is reused or changed, for example by a free draw that starts right away, the panel may report the wrong letters, XP, collection number or curtain prize. If the panel's result-reading code runs again after completion, it can fail. The panel should take what it needs at the start and report exactly that.

Right now `ShowResults` stores the `PlayLottoGameService` instance in `m_Result` and keeps it for the whole reveal. `ShowLetters` reads `m_Result.WinningBonuses`. The completion code counts the letters from it, works out the collection number from `CollectionIndex` and `WinningNumbers`, and builds `LottoResultEventArgs` from `XPGained`, `CurtainPrize` and `IsBigHit`. After that it sets `m_Result` to null and dispatches `OnResultsComplete`.

This creates two problems. First, the panel reads the service long after the draw, so anything that touches the service in the meantime changes what the panel reports. The game view now has a free-spin flow and bonus and curtain minigames, so the service is probably reused for the next draw. Second, nulling `m_Result` means any later call into `ShowLetters` or the completion path dereferences null. That includes a late animation callback or a second completion.

My plan is to copy what the panel uses into its own fields inside `ShowResults`. Those values are `m_WinningNumbers`, `m_WinningBonuses`, `m_CollectionIndex`, `m_XPGained`, `m_IsBigHit` and `m_CurtainPrize`. Every later read goes to those fields, and the nulling at completion goes away. I could instead clone the whole service or null-guard every access, but cloning drags in request state the panel has no use for. Guards would hide a stale or missing result rather than report the draw that was shown. This change keeps the panel's public surface as it is: `ShowResults` still takes the service and the tickets, and the event arguments keep the same shape.

One limit is that the lists are copied by reference. If the service clears or fills `WinningNumbers` or `WinningBonuses` in place instead of assigning new lists, the panel still sees those changes. That needs a look on the service side. The existing null check on `m_WinningBonuses` stays. The collection-number expression still reads `m_WinningNumbers.Count` without a null check, just as it did before. A test should run `ShowResults`, then change or replace the service's values before the animations finish, and check that `OnResultsComplete` carries the original XP, letters, collection number, curtain prize and big-hit flag. A second test should drive the completion path twice and check that it does not throw.